The role-master audit history report ignores its "created by" filter. Passing a user to narrow the history to changes that user made has no effect: the value is read as if it were an action name, so a real user id never takes hold. The caller sends the changing user's id encrypted, the same way it sends the other user ids. Filtering by creator should return only that user's audit rows. An empty value should still mean no filter. This matters because auditors need to see who changed a role.

In the service that calls UDPGETROLEMASTERAUDITHISTORY, v_createdBy is bound through GetActionNumberByName(createdBy). The comment there admits that only "Add", "Edit", "Delete" or "Upload" give a value and anything else sends null. So an encrypted user id from the client turns into null, and every row comes back whatever the filter says. The cause is plain: the mapping meant for the action parameter is used for createdBy as well.

The fix is to bind the decrypted user id. createdBy arrives AES-encrypted, like loginUserId, so I decrypt it with encryptDecrypt.DecryptStringAES. An empty or null value must still bind DBNull.Value so that "no filter" keeps working. I thought about turning the decrypted string into an int myself. But the parameter is already declared Int32, and the provider converts the string. What still needs a look is how a bad ciphertext behaves: it probably throws rather than matching nothing.

In the test, the audit helper gets a second argument for createdBy, and the existing calls pass "". Those calls must keep their current counts: one Edit row for the rename and two Add rows, three in all. Then I add two checks. Filtering by E("1"), the user who made both saves, should return all three rows. Filtering by E("2") should return nothing. The empty result is what proves the filter now has an effect.